In the database setup form, the text box where the user types the SQL Server instance name (its label reads "SQL-Instanz") is called tb_SQLSchema in code. The form pre-fills it from a setting exposed as Functions.SQLServerSchema. The value is appended after a backslash to the server IP to form the connection's data source, so it is an instance name, not a schema. The misleading name makes the connection code hard to read. The control and its references should be named for what they hold, and the form should behave exactly as it does today.

Today the designer part of the form declares a TextBox field tb_SQLSchema. It adds it to groupBox4 at location (110, 23) with size 322 by 20 and TabIndex 1, next to label9, whose text is "SQL-Instanz". The code-behind fills it from Functions.SQLServerSchema in the constructor and makes it the ActiveControl in Form1_Load. In btn_testSQLConnection_Click it builds the DataSource as IP + "\\" + its text, and after a successful check it sets the box to read-only. Every use treats the value as a named instance. The name "Schema" is simply wrong, and anyone maintaining the connection logic would be misled.

I'm renaming the field to tb_SQLInstance everywhere: the declaration, the instantiation, the groupBox4.Controls.Add call, the designer comment header, and the Name property string. Location, Size and TabIndex stay unchanged, so layout and tab order are unaffected. I could leave the designer alone and only rename in the code-behind, but the field lives in the designer file, so both partial-class halves have to agree or the build breaks. The code-behind then uses tb_SQLInstance, and the settings property is read as Functions.SQLServerInstance. That property rename in Functions must happen alongside, and any other callers of the old property still need a look. Since the Name string changes, anything that looks the control up by name, such as Controls.Find or saved settings keyed on it, probably needs checking too.

While I'm in the code-behind, I'm also renaming the out variable ex in btn_createMneoDb_Click to error and dropping a redundant ToString() on ex.Message. Neither changes behaviour. A test worth pinning down: the instance box gets initial focus, is pre-filled from the setting, forms "ip\instance" as the data source, and turns read-only after a successful check.